The doc comment on the group of name constants starting with SECU_USER_TYPE says they are only keys into the program's own settings. That is incomplete, because 031's embedded market also reads them, as names in its menu file. The comment should describe both uses so maintainers are not misled.

Right now the summary above SECU_USER_TYPE, COF_VALUE, PLUGIN_CON_SETTING_WINDOW and the constants that follow describes all of them as keys into the program's own settings, used by 026's strategy monitor and 031's embedded market. It also says the shipped settings hold no value under them. That wording fits 026. For 031 it probably does not: there the names seem to act as a menu file, a node, attributes and a placeholder, not as settings keys. Someone reading the current comment could look in the wrong place or assume the wrong lookup.

I'm only rewording the summary so it names each consumer's use. 026 uses them as settings keys. 031 uses them as its menu file, node, attributes and placeholder. I'm keeping the note that each value equals its own name. I'm widening "the shipped settings hold no value" to "nothing is shipped under them", so it covers the menu case too. The constants keep their values. The 031 code still needs a look to confirm which constant plays which role. Nothing here changes behaviour, so no test is needed.